The remembered caller application (Capture or otherwise) is stored in the export setup's custom properties with its own hand-built key and hand-rolled integer formatting, unlike how this class probably stores its other settings. Saving and reading it should follow the same conventions as the rest of the stored settings. A setup that has never saved a caller must still report Capture.

Today the Caller getter builds a key by joining Exporter().Id, a dot and CallerName through the private CallerKey helper. It checks whether m_Data.CustomProperties contains that key and parses the value with int.Parse under the invariant culture, falling back to KfxApplication.Capture. SaveCaller writes the value back as an invariant-culture string under the same key. This is a one-off copy of key naming and number formatting that the serializer types probably already handle for other values scoped to an exporter id. Keeping a second scheme invites drift. I will open a Serializer on Exporter().Id and CustomProperties in SaveCaller and write (int)Caller under CallerName. In the getter I will read it back through a Deserializer with ReadInt32, map KeyNotFoundException to Capture, and then drop CallerKey and the Globalization import.

The early return of Capture before the lookup stays. I still need to check that the serializer composes keys exactly as CallerKey did, with the same format, or setups saved earlier would lose their caller. A malformed value still throws, now from ReadInt32 rather than int.Parse. A test should round-trip SaveCaller and Caller for a non-Capture value, confirm a missing entry yields Capture, and read a value stored in the old format.